Request throttle windows in the game UI are scattered as literal seconds: 10 for guild requests, 5 for revenge, 3 for weight rank, and -120 and -5 as initial timestamps. The same kinds of value repeat in the record mail tab and the guild access toggle. Tuning any cooldown means hunting down every copy, and the copies can drift apart. The durations should live in one shared place, with the same behaviour as today.

Today UIGameMain checks `Time.time - Defines.lastGuildReq < 10f`, `Time.time - lastReqRevenge < 5f` and `Time.time - lastReqRankTime < 3f`. It seeds `lastReqRevenge = -5` and `lastReqFriendRanking = -120` so that the first request is never blocked. Those seeds only work because they equal the window lengths. If someone changes the revenge window to 8 seconds and forgets the seed, the first open after launch would be throttled. Defines already holds some of the last-request timestamps, so the durations belong next to them. I'll add interval fields there and use them for both the comparisons and the negated seeds. Keeping the strict `<` and the same values leaves behaviour unchanged. `lastReqRankTime = -3` stays as is, because I'm not yet sure it should be tied to the weight-rank interval. The friend-ranking check itself needs a look so that it also reads the new interval.

Other sites should use the same source. UIRecord's mail throttle uses 5f, and UIGuild's access-change check uses 10.0f. UIGuild also passes that 10.0f into the message format string, and the shown text must follow the real interval. Since the seeds are field initializers, the interval fields must be compile-time constants or static values ready at that point. A test should confirm that the first request passes at Time.time near zero. It should also confirm that a repeat inside the window shows the cached UI, and that one at exactly the interval goes to the server.